Read-only (view-only) accounts are now represented by the NORMAL authority level, yet the detail views still test for UNAUTH_USER when deciding whether to refuse value changes. Users at that level must be blocked from changing power, defrost and other settings again, and still be able to view values.

In this view, SetupChangePowerValue and SetupChangeDefrostValue first compare OwnerAuthority with UserAuthority.UNAUTH_USER. On a match they show the "cant_set_value_unauth_user" message and return false, so nothing is written. The view-only role now maps to NORMAL, so that comparison probably no longer catches the users it is meant for, and they reach the write path. The fix is to compare against UserAuthority.NORMAL and keep the message, the icon and the false return as they are. I could pull this into a shared "is read-only" helper, but the same inline check is repeated across many detail views and setup windows. Swapping the constant everywhere keeps the change small and uniform.

The other detail views and the setup windows need the same update, in their run/stop handlers, list-value setters, SettingParameterBitValue, and the one-time tab hiding that leaves only the first tab visible. Because each check tests equality, authority levels other than NORMAL and UNAUTH_USER are unaffected. Tests should confirm that a NORMAL owner gets the message, a false return and no write, and that higher levels still get through.